The SSO credential registration action no longer builds against the updated shared distributed-action and link-status libraries. The result and status values it refers to have been renamed there. The action should compile again and behave exactly as it does today. A successful link status writes the credentials and reports success. Every failure reports the same errors as now and returns a failed result that the caller will not retry. An empty, unreadable or never-finished token still counts as a failure. The documentation comments should name the new values so they stay accurate.

Today TryRegisterClientWithTokenAsync starts with a failing RegistrationResult. It returns early when the token is empty. Otherwise it deserializes the token into a ParsedSsoKeyResponse and treats a null response or an Idle status as a parse failure. It then switches on ECLinkStatus. EnvironmentExecutionError, ConnectionFail and EndpointSearchFailed each raise a specific Knowledgebase error, and OK is the only case that flips the result to Success. The credentials file is written only when the result is Success. Any exception is logged to debug, reported as an unexpected error, and returns the failure value. TryRegisterClientWithoutTokenAsync reports an error and hands back a failure-valued task that is never started, so awaiting it does not complete.

The problem is purely naming. The shared types have moved on. RegistrationResult now offers RegistrationOk and RegistrationFailedNoRetry. ECLinkStatus now has None, Error, EnvironmentConnectionFailed, CommandNotFound and Success. Sibling code is being moved to the same vocabulary at the same time: DistributedActionStatus.Success, ValidationStatus.Valid and Error, and registration providers that now mark their methods as override. So this is one piece of a broader framework update, not a behaviour change. I want to keep the logic here identical and only swap identifiers.

The mapping needs care. Idle becomes None, and it still means "read but never reached a final status", so it stays grouped with the null-response check. EnvironmentExecutionError maps to Error. The comment about the message field is still true: it carries the environment's error text on failure and the credentials on success. ConnectionFail maps to EnvironmentConnectionFailed, and EndpointSearchFailed maps to CommandNotFound. The old name for that last one is more specific than the new one, so I should confirm that CommandNotFound really is the status the link side produces when the endpoint can't be found. If it is, the GetFailedToFindEcfEndpoint message stays correct. OK maps to Success, which sets RegistrationOk.

For the failure value, the name RegistrationFailedNoRetry suggests there is probably a retrying counterpart. I choose the no-retry member everywhere because none of these failures will go away on an immediate retry. That covers an empty token, a bad parse, an environment error, a missing endpoint, and the not-implemented tokenless path. It also matches how the caller treated the old single failure value. Connection failures could arguably be retryable. Changing that would alter behaviour, though, and should be a separate decision. Statuses the switch does not handle keep falling through to the initial RegistrationFailedNoRetry without raising an error, as they do now.

Other places to update are the XML doc comments that name the result values and the inline comment about unhandled statuses. The Knowledgebase calls and the file-write path stay untouched. I should also check that nothing else in this project still refers to the old ECLinkStatus or RegistrationResult names. If this class is meant to derive from the same base as the printing providers, its signatures may need override as well. That still needs a look.

Tests should pin down the mapping. An empty token returns RegistrationFailedNoRetry without writing a file. A null or None response raises the deserialize error. Error, EnvironmentConnectionFailed and CommandNotFound each raise their own Knowledgebase error and return RegistrationFailedNoRetry without touching the credentials file. Success returns RegistrationOk and writes the message text to the model's path. A thrown exception returns RegistrationFailedNoRetry and surfaces only the exception message as the error.